The privacy policy panel is backwards. New players skip it and go straight to the menu, while players who already accepted keep seeing it. Its policy link button also does nothing. The panel should appear only until acceptance, and the link should open the policy page.

In the menu setup, `isSetting` and `isQuit` are reset. Then the "PrivacyPolicy" pref is read, and the branch that hides `Privacy` and shows `Menu` runs when the value is 0. `GetInt` returns 0 for an unset key, so first-time players bypass the panel. After `WaitforLoad` stores 1, the panel is probably what shows instead. Flipping the comparison to 1 makes acceptance the thing that skips the panel. That branch also does the `remove_ads` check and stays otherwise unchanged. `PolicyLink` is empty, so it should call `Application.OpenURL` with the studio's policy page.

The same key confusion appears in `game_Manager`, which reads "remove_Ads" while this file reads "remove_ads". PlayerPrefs keys are case-sensitive, so those reads should use "remove_ads". That file also requests the rewarded ad twice, and one call should go. A test should check that a fresh install shows the panel, a stored 1 hides it, and a purchase suppresses banners in both places.